Two house-scene tests are flaky. The buyer-replacement test can miss the "many people" sound because it stops waiting as soon as the new buyer shows up. The net-catch test can have a different, still-moving butterfly wander under the click. Both should pass reliably.

The buyer test polls for up to 900 one-unit waits and stops as soon as `replaced` is true. Two things need handling here. `replaced` is reassigned on every iteration, so if the loop kept going past that point, a later frame could flip it back to false. And the loop exits before `asManyPeople` has started playing, so the `isPlaying` assertion after the loop can fail. I'll make `replaced` sticky with `|=` and keep looping until the flag is set and the audio source is also playing. The 900 cap still stands, so a real failure ends the loop and then fails the asserts rather than hanging.

In the net test, only the first `goFlyNode(Clone)` is frozen. Any other active butterflies keep flying and may be under the click at 890,340, so the catch result varies from run to run. I'll use the shared `ParkButterflies` helper, which is also used in the ground tests. It disables every matching `FlyNode`, moves each one to -900,-450, and returns the first, which I then place at -100,-200. The test should pin down that the catch comes from that one placed butterfly.